Picking up a second nitro while one is still active breaks the car's speed. The boost stacks on top of itself, and when the nitro ends the car falls back to the boosted values instead of its normal maxSpeed and EngineTorque. A repeated boost should leave the car at the usual boosted values and still return it to its normal stats.

Right now `turnOnNitro` always copies `carControllerA.maxSpeed` and `EngineTorque` into `speed` and `torque`, then adds 50 and 500. On a second call during an active boost, those fields already hold the boosted numbers. The "base" becomes 170/1300, the car goes to 220/1800, and `disableNitro` probably restores the wrong baseline afterward. I can tell a boost is already running from `nitroA.activeSelf`, because the method turns `nitroA` on. So I read that flag before calling `SetActive`, and only capture the base values when it was false. This is simpler than tracking a separate counter or subtracting the boost. It also leaves the rest of the method alone, including the `Invoke` of `disableNitro`.

In the level test I call `turnOnNitro()` a second time, after the 345 steps, while the first boost is still running. Then I assert that `maxSpeed` stays at 170. After 10 more steps I assert that maxSpeed and torque come back to 120/800 and that the effects and sound are off. I should probably also check how the extra pending `disableNitro` invoke behaves later.